The quit-from-pause test currently reaches the main state only because it fires the curtain-closed event itself, so it never checks that quitting really waits for the curtain. The test should instead let the curtain close in play time, and should show that the game stays in the play state until it does.

Right now the test opens the "PauseTask" popup and clicks "Quit". It then dispatches GameEvent.CURTAIN_CLOSED straight through the EventManager and asserts that the state is Constant._MAIN_STATE. That proves the event moves the state. It does not prove the curtain ever sends the event, or that the state change waits for the curtain. The comment says the curtain object reports closed once its animation ends, so the honest thing is to run time and let that happen.

My plan is to assert right after the click that the state is still Constant._FIRST_ACTION_STATE. That pins down that quitting does not jump straight to the main state. Then I call StandIn.RunFor(1f) so the curtain can finish, and keep the existing checks: main state, no open popups, and not paused. Whether one second covers the curtain's animation still needs a look. The other test files are moving the same way, away from hand-faked scene steps and toward driving the real flow.